The door test for the 2D selection menu only checks the first press of the rotate button, which mirrors the door. A second press should turn the door half round on its wall, and nothing checks that today. The test should cover both presses on a door placed at a new spot. Delete should still close the cut, and undo should still bring the same door back onto its wall.

Today MenuFlipsAndDeletesAndUndoBringsItBack places a danKaiMen at (1, 0) and clicks it. It presses rotate once and asserts that localScale.x of the door's parent is -1. It then deletes the door and undoes. Last, it checks that the guid matches, that the restored parent sits at x = 1, and AssertCut on the restored door. The menu's rotate has a second state: in DWUiSelecteDrag it turns the parent with Rotate and adds 180 to rotY. That path is not exercised, so a change to how that branch turns the door would go unnoticed.

I move the door to (4, 1), which probably puts it on a different wall than (1, 0) did. Before clicking, I record the parent's eulerAngles.y. After the mirror assertion I press rotate again and expect (angle + 180) % 360, compared to one decimal place. The modulo matters because eulerAngles.y reports in [0, 360), and a door already facing past 180 would otherwise never match. Because the door now sits elsewhere, the undo check moves from position.x to position.z equal to 1. The delete, Assert.Empty on DWManager.dwObjs, guid match and AssertCut steps stay as they are. The summary comment should describe the mirror, then the half turn.